When two callers ask at the same moment for the entity store of one simulation version, both can load a store, and only one is kept. The other fully loaded store is never disposed and its resources leak. A store loaded but not kept should be released.

CreateEntityStore calls entityStoreCache.GetOrAdd keyed on simulation.VersionId. The factory builds a RuntimeEntityStore and calls Load. GetOrAdd can run that factory more than once under concurrency, and the comment already says so. It keeps one result and drops the other without disposing it. GetOrAdd with a Lazy value would run the factory only once. But a Lazy whose Load throws would cache the exception and change what callers see. So I capture the store this call's factory built in a local. After GetOrAdd, if that store exists and is not the one returned, I dispose it through IRuntimeDisposable. I use a conditional cast because IEntityStore itself may not expose Dispose.

If the factory never ran, the local stays null and nothing is disposed. If it ran and won, the store is returned untouched. A test should run concurrent CreateEntityStore calls for one version. It should check that every caller gets the same instance and that every store that lost the race gets Dispose called.